Several comments in the HTTP advanced-settings handler, HttpOptionAsync, still call the HTTP/2 and HTTP/3 session objects fqf and fqg. The code itself refers to them as Http2Session and Http3Session, so a reader cannot match the comments to the code. Those comments cover routing to the HTTP/3 TLS handler, the chunk-size sync, and the Http3EnableQUICLogs error. They should name the members as the code spells them, and behaviour must not change.

HttpOptionAsync routes named settings. The summary says unmatched HTTP/3 TLS names go to fqg. The chunk-size branch stores the value in frd and then calls this.Http2Session.x(this.frd), but its comment says the value is pushed to fqf. The Http3EnableQUICLogs branch checks this.Http3Session == null and throws ApiException 702, while its comment blames a null fqg. The SSLNegotiated* fallback comment also says fqg. The code uses descriptive member names and these comments do not.

I will only swap names where the code already uses a different one. The fix is to make each comment name the member its statement actually uses: Http3Session for fqg and Http2Session for fqf. fpo, frd and qL are still the identifiers the code reads, so I keep them as they are; renaming them in prose would make the comments wrong again. The related files need the same pass. The sender has comments saying aws for SslOptions, mO for dataInBuffer, and fqg for Http3Session. The receive path has bji for validByteCount and QP() for GetMaxDeliverySize(). The header/upload code has D(), fqk and ggq, which become GetUploadLength(), postData and uploadStream. One uploadStream comment names X where the condition it describes reads AutoCloseStreams. Other comments across the project probably still use the old short names and need a look.

Only comments change, so behaviour stays the same. A build plus the existing tests should pass unchanged. A search for the old short names inside comments would confirm nothing stale is left.